The log writer ignores the encoding I pick. I can choose one in the constructor or when replacing the contents, but any later plain save through CompileToFile() or CompileToFile(file) quietly writes Unicode and switches the writer to Unicode from then on. Reading back the EncodingMode property is also unreliable, because for some encodings the value it reports is wrong or it throws. I want a writer to keep whatever encoding was last chosen, both when it saves and when it reports its mode, so the files it writes come out in the format I asked for.

Right now the class keeps only an Encoding in `encoder`. The EncodingMode property rebuilds the enum by running Enum.Parse on `encoder.EncodingName`. That works only when the display name of the encoding matches an enum member name exactly, and for most encodings it probably does not. The two short CompileToFile overloads also pass `encodingMode.Unicode` to the full overload. That overload assigns `encoder`, so every convenience save resets the writer to Unicode and discards the mode given to the constructor or to the method that replaces the contents.

I don't want to keep guessing the mode from the Encoding object. I'll store the chosen `encodingMode` in a new field, `mode`, and set it every time `encoder` is assigned: in the constructor, from its EncodingMode argument; in the method that replaces the contents; and in the full CompileToFile overload. I'll set the two values together so they can't drift apart. The property then just returns `mode`. The short overloads pass `this.mode` in place of Unicode. The full overload can keep setting both from its argument, because an explicit encoding there is a real choice, and later short saves should reuse it.

Edge case: a value outside the enum. GetEncoding gives null, and the existing comment says WriteAllLines then throws and the call returns false. That path stays the same. The property now reports the stored value rather than throwing on the null encoder. Any other callers of the property or of the short overloads still need a look. For tests, I'd build a writer with a non-Unicode mode, call CompileToFile() with no arguments, and check both the file's bytes and that EncodingMode still reports the mode I chose. A second test should pass an explicit encoding to the full overload, then call a short overload and confirm it keeps that encoding.